The root namespace of the modules is being renamed from RALNOZA.WELVIRIO to RALNOZA.QRCT across the solution. The RF test commands control still declares itself under the old root and imports and fully qualifies types through it, so it no longer lines up with the renamed libraries it depends on, such as ModuleLib and Modem_Shared. The control should live under the new root and resolve everything through it, with behaviour unchanged. This matters because one file left on the old name can break the build or split the control from its XAML and its callers.

Today this control sits in RALNOZA.WELVIRIO.Technologies.Cellular.Controls. It pulls in ModuleLib interfaces, targets and utilities, the RFTest sub-controls (IQCapture, RadioConfigure, RxMeasure, TxControl, TxMeasure), and the Modem_Shared RF path and TxRx cal path controls, all under the WELVIRIO root. In two places it writes Modem_Shared names out in full. The first is the cast of the Cellular Technology into RALNOZA.WELVIRIO.Technologies.Modem_Shared.Constants.Technology for rfPathInfoUserCtl. The second is the chain of if statements that sets txrxCalPathUserCtrl.Technology to the matching TxRxCalPathInfoTechnology value for LTE, WCDMA, CDMA, GSM, TD_SCDMA and HDR.

The need is simple. The libraries these names point at are moving to the RALNOZA.QRCT root, and the neighbouring files are moving with them: the RxMeasure, LTE, WCDMA non-signaling and InterTech controls all now declare QRCT namespaces and import QRCT ModuleLib. If this file keeps the WELVIRIO prefix, its using directives and fully qualified names will point at namespaces that no longer exist. Its own namespace would also drift away from the rest of Cellular.Controls.

I will rename in place: the using directives, the namespace declaration, and every fully qualified reference. I could add a using alias, or shorten the Modem_Shared references to a bare Constants. The file shows why I won't. Constants already means the Cellular constants here, as in Constants.Technology.LTE in the comparisons, so the Modem_Shared enums have to stay fully qualified to avoid ambiguity. Swapping only the root segment keeps that split clear. An alias that keeps WELVIRIO alive would leave the old name in the code for no gain.

The ModuleLib.Util import is the one case that is not a one-for-one rename. The neighbouring files drop several imports outright instead of renaming them, so I plan to drop this one rather than point it at a QRCT equivalent. Before I do, I need to confirm that nothing in the rest of this file uses a type from that namespace. I also need to check whether a matching namespace exists under the new root at all. RALNOZA.WPF.Controls.CustomControls and System.IO are outside the rename and stay as they are.

Behaviour must not move. The cast into the Modem_Shared Technology still relies on both enums sharing the same underlying values, as the comment says, and a rename does nothing to that assumption. The mapping chain still has no branch for technologies such as V2X, so the cal-path control keeps its earlier technology in that case, as the comment there notes. After each assignment the control still calls ApplyTechnologySpecificSettings and wires LogMessageDelegate to InitiateMessageSend.

Other things still need a look, and I haven't confirmed all of them. The x:Class in RFTestCommandsControl.xaml has to carry the new namespace, or the partial class splits in two. Any xmlns clr-namespace mappings in XAML that point at these controls need updating. So do callers elsewhere that name this control by its full path. For checks, the main one is that the solution builds with no reference left to the old root. Beyond that, a test should confirm that each Cellular technology still maps to the same TxRxCalPathInfoTechnology and that the RF path control gets the same Technology value as before.